Chained hits in the multi-target attack effect roll their chance one point too generously. A chain chance of 0 still passes now and then, and a chance of 20 passes 21 times in 101 instead of 20 in 100. Also, when the effect's own success roll fails for a target, that target still counts as a kill, so on-kill follow-ups can fire after a hit that did nothing. A chance of N should mean exactly N in 100, and a failed hit should never count as a kill. This matters for balancing and for the AI's hit predictions.

The chain loop rolls `UnityEngine.Random.Range(0, 101)`. With integers the upper bound is excluded, so the roll runs 0..100. The loop stops when `probabillityList[sI] < roll`, so it continues when roll ≤ chance. A chance of 20 covers 21 of 101 outcomes. A chance of 0, which is also what a chance that fails to parse turns into, still passes on a roll of exactly 0. I want the roll to be 0..99 and the loop to stop when chance ≤ roll. Then chance N passes on exactly N of 100 outcomes, 0 never passes and 100 always passes. I could keep 0..100 and shift the comparison, but rolling over 100 outcomes makes the odds readable at a glance. The comments on the parse fallback and on the roll need to say the new behaviour.

In the per-target loop, `killCount` is incremented from `ConfigGameplay.AttackKillsEnemy` alone. `GetRandomResultSuccess(parameters.probability)` is only rolled further down, when the result is built. So a target whose success roll fails can still raise the kill count. The fix is to roll `success` once, before the kill check, and count a kill only when it is `SkillResultSuccess.SUCCESS` and the power is lethal. The same `success` value has to go into the result rather than a second roll, so the kill count and the reported result always agree. The damage modifier that is built but never used is a separate matter, and I leave it alone here.

Tests should check two things. An effect with probability 0 and a lethal 100% ON_KILL chain returns a single result whose `resultType` is FAILED. A chain entry with chance 0 and probability 1 yields no results over many seeded runs, which catches the old chance-0 pass on a roll of 0. Neither check should depend on a particular random sequence beyond seeding with `Random.InitState`. The AI prediction paths that call into this effect will probably see slightly different numbers, so those need a look too.